In the cursor's count routine, the values saved from fields 1 and 2 of the row buffer before the scan and written back after it are named saveFetch and saveMode. That misdescribes what they hold. A reader tracing how the position is restored can be misled, so the names should state their contents.

Before the scan, the count routine saves base.GetInt32(1) and base.GetInt32(2), along with _curPos. After the scan it writes the two values back with PutInt32 and then repositions. Nearby comments say the buffer holds the file and item the cursor is positioned on. The restore step repositions on that saved file and item. The names saveFetch and saveMode suggest a fetch direction and a mode, which is not what these slots hold. That is a readability problem and not a fault in behaviour. I rename them to saveFileID and saveItemID to match the buffer's meaning.

This is only a rename. The get and put calls, the order of the steps and the position handling stay the same, so no behaviour changes and no new test is needed beyond confirming that the build still passes. The sibling cursor in the other file has the same pattern. Its slot 2 holds a field ID, so it should be named saveFieldID there, not saveItemID.